Each test class in the editor test project keeps its own private copy of the same small helpers, such as triggering a command the way the host's command line does. The copies drift apart in small ways. Every test should instead use one shared version, so they all behave alike.

In ProjectJobsTests, a private static Trigger runs editor.TriggerCommand inside HeadlessConsole.Run, and any dialog it opens stays open. The same one-liner lives in PackageJobsTests, BrowserJobsTests, TemplateJobsTests and WorkspaceJobsTests. The copies in FileJobsTests and RunJobsTests also call HeadlessConsole.WaitIdle afterwards. Several classes also carry their own Number, WaitFor and Open/OpenWith. I am gathering these into TestEditor and importing it with using static RhinoCodeEditor.Tests.TestEditor. That way call sites keep writing Trigger(editor, id) unchanged, and none need a TestEditor. prefix. For ProjectJobsTests this means removing its Trigger and adding the import.

The shared Trigger has to suit both the callers that relied on a trailing WaitIdle and those that did not. I still need to check that it does not block when a modal dialog is left open. A class-local member of the same name shadows the imported one. So PackageJobsTests' Number, which matches a kind rather than a line's text, keeps its own meaning, as it should. RunJobsTests' Trigger was internal, so other callers of RunJobsTests.Trigger probably need updating. The existing tests that open dialogs through Trigger are what should confirm the behaviour is unchanged.